The out parameter of SatisfiedGameMode in the Epic matchmaking code is misspelled "satsifiedBitmask". This makes the signature harder to read and to search for. Any caller using named arguments has to repeat the typo. The parameter should be spelled "satisfiedBitmask", and the method should keep behaving exactly as it does now.

SatisfiedGameMode reads the automatch lobby's playlist as a uint bitmask. It walks the enabled game modes and, when a mode matches the current max team size (either through the team-size override or through the mode's own TeamSize), writes that mode's bit to the out parameter and returns it. The out parameter is currently named satsifiedBitmask, while the local counter beside it is already spelled satisfiedBitCount. The transposed letters are just a typo. I am renaming the parameter and each place it is assigned: the zero initialisation and both early-return branches. No logic changes.

A rename is the only fix that makes sense here. Parameter names are not part of the binary signature, so positional callers are unaffected. I still need to check whether any caller or override passes it as a named argument (satsifiedBitmask:), and whether the XML doc mentions the old spelling. Either would need updating too. A test only needs to confirm the project still compiles and that the returned bitmask values are unchanged.